Deleting an entry from the polar diagram list does not reliably remove the row the user selected. After confirming the prompt, only the chosen diagram should disappear, the grid should show the remaining ones, and no errors should be logged. Otherwise users lose or keep the wrong diagrams.

The list form frmPD_Liste shows the saved polar diagrams in the grid "grd", with a delete button "btnDelete" that asks for confirmation. I need to check how the delete handler decides which diagram to remove and how it refreshes the grid afterwards. Probably it takes the wrong row or index, for example by mixing up grid rows with the header row, or it does not reload the list. I want the handler to use the currently selected row, delete that diagram from the database, and rebuild the grid from stored data. Patching the grid by hand would let it drift from the database.

The test saves two diagrams, "Eins" and "Zwei", each with one clsSegelschiffParam so SaveDB succeeds. It opens the form and checks that the delete button is enabled with the default selection. It confirms the prompt with "Button1", then clicks delete. Afterwards the grid must have two rows, the header plus one diagram, and row 1, column 0 must read "Zwei". That shows the first, selected entry "Eins" was removed and not the other one. lstFehler must stay empty, so no error is logged along the way.